Closing an SQLiteAccess with databases still attached, or after some were detached, or reopening it on another file, does not handle the attached-database bookkeeping correctly. Close should detach only what is still attached, and Open on a new file should begin with nothing attached.

Close loops over attachedAliases and calls Detach on each one. However, neither Attach nor Detach touches that list. It never shows what is actually attached, so Close may detach nothing, or may try to detach aliases that are already gone. The fix is to have Attach add the alias only after the ATTACH statement succeeds, and Detach remove it only after DETACH succeeds. Because Detach now changes the list, Close has to loop over a copy. Otherwise the enumerator would be invalidated partway through. Open already closes the reused Connection before changing ConnectionString, and attached databases do not outlive that close, so the list must be cleared there too.

One wrinkle is that Detach removes by databaseName, which is the alias argument passed in. I should check that callers pass the alias. A test should attach two databases, detach one, then Close. After that it should reopen, attach, switch files with Open, Close, and assert IsOpen is false each time.